The hole-type dropdowns in the connection view models refer to the hole-type enum by a mix of member names. This file uses STD, OVr_OVd, SSL_OVd and LSL_OVd, while other connections use STD/OVS/SSL/LSL, HT_-prefixed names, Normal/Oversized/Short/Long or upper-case spellings. The four choices are the same everywhere: standard, oversize, short slot and long slot. The names should be consistent and readable so that these lists can be understood and maintained together. What the user sees and what the user can pick must not change.

This file has two getters that each return a fresh DisplayedKeyValuePair<Int32> array of four hole-type entries. Each entry casts a HoleTypes member to Int32 and pairs it with a localized label, DROPDOWN_SER_0000003C through DROPDOWN_SER_0000003F. The members used here are STD, OVr_OVd, SSL_OVd and LSL_OVd. The "_OVd" suffix on the slotted names is unclear, and OVr_OVd says nothing on its own. Other connection view models list the same four options under different names. That makes the lists hard to compare and easy to get wrong.

The fix is to reference Standard, Oversize, ShortSlot and LongSlot in both getters. The sibling view models get the same renaming in this pass, so every hole-type list reads the same way. I keep the label string IDs and their order exactly as they are, so the dropdown text and ordering stay the same. I am only renaming symbols. I am not rebuilding the lists through a shared helper, because each view model owns its own property and its own visibility attributes, and moving that around would widen the change for no gain.

The main risk is the integer keys. The dropdown stores the enum's int value, and that value probably ends up in saved connection data. So before I rely on the rename, I need to confirm that the numeric values behind the new members match the old ones for each position. Otherwise existing models would load with the wrong hole type. Any other code that still names the old members, such as calculations, serialization or visibility rules, needs a look so the build stays clean. A test should read both list properties and check four things: the count is four, each key equals the expected HoleTypes value cast to int, each label matches its DROPDOWN_SER_ string, and the order is unchanged.